When a part is retried on a multipart upload, its check for an already-staged part reads the shared parts map without synchronization. A part with a different number can be recording its own entry in that map at the same moment. Retries need a consistent view of the map while other parts finish in parallel.

Today the retry path in the part-encryption method calls `_parts.TryGetValue(partNumber, out var existing)` directly. If an entry exists, it hashes the new plaintext and compares it with the staged digest, without generating or writing anything. A concurrent part of another number records its entry under `_completionLock`. So this read is an access to `_parts` that is not under that lock, and it can race with a writer. My plan is to take `_completionLock` with the caller's token, copy the lookup result into a local `PayloadPartManifest?`, release the lock in a `finally`, and then branch on `existing is not null`. I hold the lock only for the lookup, not for the hashing and comparison, so a slow retry does not block other parts from recording their entries.

Edge cases: cancellation during `WaitAsync` must propagate without releasing a lock that was never acquired. That is why the wait sits outside the `try`. I still need to check that no other reader of `_parts` bypasses the lock.

A test should pin down that a matching retry and a rejected retry behave as before while different-numbered parts are being encrypted at the same time.